The Reflector integration test depends on a Reflector.exe in the test folder, and it leaves a leftover debug dump in /tmp. It asks Reflector to navigate to one of Reflector's own methods, so the test is tied to that binary. It should instead point at code the test solution builds itself. The wizard helper in the same test is also fragile. If the wizard form never advances, or a step throws, the test can hang or lose the failure. It should stop with a clear error after a bounded time.

Right now the Reflector test builds a module path from Folder plus "Reflector.exe" and calls ShowCallStack with Reflector.BrowserForm.Execute. It then checks the trace for a cref taking two strings. That makes the outcome depend on Reflector's internal types. It also writes trace and session text to /tmp/rtrace.txt, which is leftover debugging and not portable. I'll run session.Exec("Build") first so the sample solution's output exists. Then I'll point the call stack at Calculator/bin/Debug/Calculator.dll and Sample.Calculator.Add(a, b), asserting "Cref: M:Sample.Calculator.Add(System.Int32,System.Int32)" and the AssemblyFile line. That should pin down that the add-in resolves a method in the user's own assembly and formats its parameter types. The Debug output path is probably the sample's default configuration, which is worth a check.

In Wizard, the timer tick only advances steps while the form exists, with no limit. A step that never returns true polls forever, and an exception inside a step escapes the tick handler rather than reaching the test. I'll count ticks only while the form is open and throw a TimeoutException past 300 ticks, about thirty seconds at a 100 ms interval. That timeout and any step exception go through one catch: it stores the exception in error and closes the form so that Reflector(session) unblocks and the error can surface.

I'm also switching to the short Thread name, which needs System.Threading imported. The other tests and the host tooling are changing alongside this, so that can be checked there.